Adding a playlist child to a plugin tree item makes the playlist appear twice. The collection-changed handler reacts to the playlist list add that AddChildren itself performs. Also, switching to another plugin in the selection path loads the new plugin but does not tell it that it is selected, and does not mark the playlist as selected. Both should behave correctly.

In AddChildren, when the child is a PluginPlaylistVM and the Plugin implements IPlaylistFramework, the playlist is pushed into ipf.PlaylistList. PlaylistList_CollectionChanged is subscribed to that collection, and the doc comment already admits that it "also sees that add". The handler then probably creates a child for the new playlist, so the tree ends up with a duplicate. I'll unsubscribe the handler around the Add and resubscribe in a finally block, so an exception from Add cannot leave the item deaf to later changes. A reentrancy flag would also work. Detaching is simpler, though, and keeps the handler untouched. The doc comment needs updating to match. A test should add one playlist child and check that it appears exactly once. It should then check that a later direct add to PlaylistList still produces a child.

Separately, in the selection branch that unloads PluginTree.CurrentPlugin and loads this Plugin, the new plugin never hears about the selection. I'll set Plugin.IsPluginTreeItemSelected to IsSelected, call OnPluginTreeItemSelected(IsSelected), and set PluginTree.IsPlayListSelected to true before returning. It probably needs a look whether other selection branches already do the same.